The bundle-manager tests leave temporary folders behind on every run. Each call that serves a bundle list makes a new folder under the system temp path with a GUID in its name, writes the list and bundles into it, and nothing ever deletes it. On developer machines and CI agents these folders pile up over time. The tests should clean up after themselves, so that a full run leaves no stray directories in the temp area. The infoMap tests have the same leak and should get the same fix.

Right now ServeList builds a fresh path from Path.GetTempPath, "ObvaTroTests-" and a GUID. It creates the directory, writes the bundle list into it, points BundleManager.customDownloadURL at it with file://, and returns the path so the test can drop the bundle file beside the list. Nothing owns that directory afterwards, so every test that serves a list leaves one behind. The class fixture, EngineStart, only calls UnityEngine.Engine.Reset once per class.

The fixture is already the per-class lifetime object, so I'll make it own the folder. I'll rename it CdnFolder, create the directory with Directory.CreateTempSubdirectory("ObvaTroTests"), implement IDisposable, and delete the folder recursively in Dispose. The Engine.Reset call stays in its constructor. The test class takes the fixture in its constructor and keeps the path in a field. ServeList then becomes an instance method that returns nothing. The bundle test writes its bundle through that field instead of a returned path.

The other way would be to make the test class itself IDisposable and delete a per-test folder. That costs a folder per test, and one shared folder is enough. ServeList overwrites the list file each time, and ClearManager resets the manager. Every bundle is served with a new GUID hash, so a file left over from an earlier test in the same folder probably can't be mistaken for a cached copy, though that is worth checking. xUnit disposes IDisposable class fixtures after the class's tests finish, so cleanup runs even when a test fails. InfoMapTests.TableFolder has the same leak. It gets the same treatment with its own prefix and a Dispose that removes its root. The existing tests pin the behaviour. No new test is needed beyond confirming the temp area stays clean after a run.